The change mail that the day's 確定 sends to drivers has no test showing who it reaches. It should go only to drivers with a mail address, and the count should include only them. Without a test, a driver with no address could be counted, or a mail with no recipient could be sent and refused.

The test helper NewDriver inserts a m_rider row with a code, name, kana, group and vehicle numbers. It never sets cellular_mail, so every test driver has no mail address. Because of that I can't write a test for SendDeliveryChangeMail that has one driver with an address and one without. I will add an optional mail parameter, defaulting to null, and write it into cellular_mail. Existing callers pass only the group and vehicle, so they keep inserting drivers with no address and nothing else in the helper changes. A null default, not an empty string, is probably the honest value for "no address", though the mail code may need to treat both as no address, and that still needs a look.

The new test should use a unique address per run so it matches only its own mail. It should pin two things: the returned count is 1, and the only new captured mail has a "To:" line for that address. The driver without an address should get no mail and not be counted.